In the best-lap state machine, a panel scheduled with a delay still appears after the player has moved to another screen. Deactivator hides every UI panel, but a delayed show that was already scheduled fires afterwards and puts a stale panel on top of the new screen. Leaving a screen should cancel any delayed panel that is still waiting to be shown.

Right now PlaceUITemp calls StartCoroutine(IPlaceUITemp(...)) and discards the handle. IPlaceUITemp waits delayON seconds and then shows the panel. Deactivator only loops over ui and calls SetActive(false), so it has no effect on a coroutine still sitting in WaitForSeconds. The doc comment even states that Deactivator does not cancel the pending show. That is the bug: a screen change during the delay leaves a panel that turns on later in the wrong context. I'll store the Coroutine returned by StartCoroutine in a field, and have Deactivator stop it when it is non-null before it hides the panels. I'm using a single handle instead of StopAllCoroutines, because this MonoBehaviour probably runs other coroutines that must keep going. The zombie_beat state machine gets the same fix.

Edge cases: if PlaceUITemp is called twice before a Deactivator, the field holds only the newest handle, so the earlier coroutine would survive. I need to check whether any state schedules two in a row. Stopping a coroutine that has already finished should be harmless. I'll update the summary comment so it says that Deactivator cancels the pending show. A test should schedule a panel with delayON greater than zero, call Deactivator before the delay ends, and assert the panel stays inactive.